Asking for the product category of the base MigratePro product id throws instead of returning the MigratePro category. Every product id is supposed to map to a category, so any caller holding that id fails. It should get the MigratePro category, just like the versioned 7 and 8 ids.

The category lookup is a Select Case over ProductIds. Its own comment says every member must appear there, or the lookup ends in the Throw. The MigratePro arm lists only MigratePro7 and MigratePro8, so the base MigratePro member falls through and throws. The status window's ProdMigratePro used to alias MigratePro, so that path probably hit the throw too. Alongside this, ProdMigratePro now points at MigratePro8 and Sync and ProdSureSync at SureSync9, which the existing arms already cover. MigratePro itself still exists as a member, though, so it still needs an arm.

I am adding it to the existing MigratePro arm rather than giving it a separate Case line, since it belongs to the same category. There is no 9 entry to add. Whether any other base or alias member, such as SureSync or JobAgent's new value, reaches an arm still needs a look. A test should check that MigratePro, MigratePro7, MigratePro8 and ProdMigratePro all return ProductCategories.MigratePro. It should also walk every ProductIds value and assert that the lookup does not throw.